Three things go wrong around exports. When the tool picks the highest numbered registry subkey, it ignores the subkey names, so the maximum never reflects what is actually stored. In the folder-by-folder archive export, a folder that fails is skipped with no message. The user sees "completed" and never learns that anything was lost. When a run finishes, the source options are always re-enabled, even for export formats where that choice does not apply. Failures should be reported, the highest subkey should be found correctly, and the source options should be available only for email exports.

The registry scan walks `rk.GetSubKeyNames()` and compares `FolderValue1` against `MaxValue` on each pass. Nothing in the loop ever assigns `FolderValue1` from `SubKeys[i]`, so every pass compares the same stale value. `MaxValue` therefore never reflects the subkeys at all. The fix is to parse each name into `FolderValue1` with `double.TryParse` before the comparison. I use `TryParse` rather than `Parse` so a non-numeric subkey name cannot throw. When the parse fails, `TryParse` sets `FolderValue1` to 0. That should be harmless as long as `MaxValue` starts at or above 0, but I still need to check how it is initialised.

In the per-folder archive path, `AddFolder`, `initFolder` and `NSFDataExport` run inside a bare `catch { }`. Any failure quietly drops that folder. The completion dialog then runs as though everything succeeded, and the comment there says so outright. I catch the exception and show `ex.Message` with `ProductInfo.pd_title`, which is the same treatment the task and contact export routines elsewhere are getting. I keep the try per folder instead of letting the exception escape, so one bad folder still does not stop the remaining folders.

One consequence is that several failing folders produce several dialogs, each of which blocks the worker until it is dismissed. I accept that over silent loss. The two comments describing the swallowing need rewording so they match the new behaviour.

All four places that restore the UI after a run currently set `groupBoxSource.Enabled = true` unconditionally. Those are the invoked and direct branches on the normal completion path, plus the two after the later branch. Each of them will instead use `exportFormat == "emails"`, so the source group is available only for email exports. The same reset in the other form method gets the same condition. That keeps every code path that re-enables controls consistent, so none of them can hand back a control the current format does not use.

Tests should pin these points:
- Registry subkeys such as "3", "10" and "7" yield a maximum of 10.
- A non-numeric subkey name does not throw.
- In archive mode, a folder whose export throws raises a message while the remaining folders are still processed.
- After a run, the source group is enabled for "emails" and disabled for any other format.